The two turrets flanking the castle gate are planned with the gate's look, so they are drawn and labelled as gate pieces rather than as towers. Separately, the walk-into trials are plain unnamed tuples, which makes checks on what each trial walks at hard to read. Both should be fixed.

Beside the gate, the castle places a turret on each side with Cyl, at side offsets of 1.3 and -1.3 segment angles, and tags both with Look.Gate. That look is meant for the gate itself. The turrets are tall round drums standing against the wall, so Look.Bastion fits them. The look drives how Draw builds a part, and probably also how solids are named wherever parts are reported, so a wrong tag shows up both in the geometry and in any text that names the part. I only swap the look. The radius, the GateY - 3 to WallY + 13 span and the 1000/1001 ids stay as they are. I still need to check that Bastion's drawing handles a drum this size.

The static _wtTrials holds (string, Vector3, Vector2) entries. I give its elements the names What, From and Toward so that callers and tests can write t.What, t.From and t.Toward instead of Item1 to Item3. SolidTrials presumably returns these entries, so its declared return type should carry the same names. A test should check that every stand-off point has clearance above 0.5 and lies between 1.5 and 40 metres from its target. It should also check that the trial names include a Rampart and the goblin statue.